In WolfScene's end-of-round bonus, the local `arrowsUsed` actually holds the arrow allowance (wolves times arrows per wolf), not the arrows fired. That misleads anyone reading the scoring logic. It should be named for what it is, with scoring left exactly as it is.

The scoring block multiplies `gameState.currentNumberOfWolves` by `gameState.currentNumberOfArrowsPerWolf` and stores the product in `arrowsUsed`. It then compares `arrowsFired` against it, and when fewer were fired it awards 5 points per spare arrow plus 100. The comment above already calls this number the allowance, so the name contradicts both the comment and its role. A reader seeing `arrowsUsed - arrowsFired` could easily assume a bug or mix up the two counts. Renaming it to `arrowAllowance` makes the name match the comment's worked example.

This is a pure rename of a local variable. The condition stays strictly less-than, and the bonus formula, the added 100 and the string.Format arguments are all untouched. Only the three references in this method need updating, and it fits the other typo and naming cleanups going in alongside. A test, if any, should only confirm that the comment's example still scores 175.